A trigger volume of the cube-enter kind does nothing when the player walks into it. Every other trigger type (crouch, bucket, rock fall, lion aggression) raises its event, but this one is never wired up. Anything listening for the player reaching the cube therefore never hears about it. Walking through such a trigger should raise the cube-enter event once, the same way the other triggers do.

TriggerScript keeps a table from TriggerType to the static event each type raises. Crouch, bucket, rock fall and lion aggression each have an entry, and the handler looks the type up when the collider belongs to PlayerStats. CubeEnter has no entry, so a trigger set to that type never fires, even though a cubeEnter event probably already exists for listeners. The fix is a matching CubeEnter → cubeEnter entry in that table, so it goes through the same dispatch as the other types. A separate branch just for the cube would break that pattern. I still need to check that the cubeEnter field is declared alongside the other events.

In the tutorial walkthrough test I subscribe a counter to TriggerScript.cubeEnter next to the exception listener, and I unsubscribe it in the finally block so it can't leak into later tests. At the cave, before walking forward, I place a wide, thin box trigger across the path at z 38 and set its type to CubeEnter. After the walk, the test checks that the tip still reads "Take the cube." and that the counter is exactly 1. Requiring exactly 1, not just at least 1, also catches a double fire from stay or re-entry.